Under Mono, opening the documents list a second time fails. This happens when closing and reopening it, or when switching records, if the entries came out of group order. The handler reports an error and the list stays wrong. Opening, closing and reopening should work and show the entries cleanly, as on Windows.

Today DokumenteHandler first toggles pnlDokumente.Visible and dgView, then rebuilds the groups of lvDokumente from the categories. Only after that does it clear lvDokumente.Items. Under Mono, the ListView still holds the previous record's items while the panel is shown or hidden and while the groups are replaced. Those items point at groups that no longer exist. Mono's layout (ListView.SetItemLocation) then trips over them, which probably happens only when the items' order differs from their group order. The fix is to clear the items first, before the visibility toggle and before the groups are touched. Clearing just before the groups are rebuilt would be too late, because the toggle already forces a layout.

NotizenHandler has the same order with lvNotizen, so it gets the same change. A test should use notes and documents whose dates run against their groups, for example two newer Lastschriften after a Memo and an Anruf. It should click the button three times, expect 4 items, and expect no "Fehler in …Handler" message. The test harness also needs EnableVisualStyles, since Mono only shows ListView groups with it.